Several private helpers in the items-control behaviors have names that hide what they do. In the empty-notification behavior, the method called `GetParent` sounds like a lookup, but it actually wraps the items presenter in a new Grid. Names should say what each method does so readers are not misled.

In `ItemsControlNotificationAboutEmptyBehavior`, the load path first tries to reuse a Grid named `CONTENT_GRID_NAME` from an earlier load. Only if there is none does it fall back to `GetParent()`. That method takes the items presenter from `AssociatedObject.GetItemsPresenter()` and, as far as I can tell from how the caller uses it, builds the Grid that wraps the presenter. The name reads like a harmless query. That makes the null-coalescing fallback look like a second lookup rather than a change to the visual tree. Renaming it to `WrapItemsPresenterInGrid` states the side effect where it is called. Behaviour does not change: it still returns `Grid?`, and the null check and the placeholder check after it stay the same.

This is part of a wider naming cleanup. The search-box property callback becomes `OnSearchTextBoxPropertyChanged`, with its doc reference updated. The template factory becomes `CreateEmptyControlTemplate`, because it returns a `ControlTemplate`, not a data template. The method is private, so the call site in this class should be the only place to update. I still need to grep for any other references. No new tests are needed beyond checking that the project builds and that reloading still does not wrap the presenter twice.